When a check in the system self-check (系统自检) throws, the window still reports "自检完成." as though the run finished normally. The user gets no hint that something failed or why. The status line should say the run ended in an error and show that error's message.

Today bwCheck_RunWorkerCompleted in the self-check form resets btnCheck.Text to m_strBtnDesCheck. It then sets lbDes.Text from e.Cancelled alone: "自检已中断." if cancelled, otherwise "自检完成.". A BackgroundWorker that ends because DoWork threw still raises completion, with e.Error set and Cancelled false, so a failed run is labelled as done. The fix is to check e.Error first and show "自检出错：" followed by the exception message. Cancelled and finished keep their current texts. I put the error check ahead of the cancelled check because the error is the more useful thing to report. I also keep the button reset as it is, so the user can start the check again. The header comment describing the completion handler needs updating to match.

For the test I call the private handler by reflection on a new CheckForm. I pass a RunWorkerCompletedEventArgs that carries an InvalidOperationException("数据库连接失败") with cancelled set to false. Then I assert that lbDes reads exactly "自检出错：数据库连接失败". This pins down both the prefix and the fact that the message is passed through.